The build bar reacts to clicks in the empty strip just right of its button grid. A click there counts as a press on a column that does not exist. Clicks outside the visible buttons should do nothing, so stray clicks never pick a build option.

Right now BuildBar.update accepts a left click when cm.X is strictly between X + 8 and X + 120. It then derives the column as (cm.X - (X+8)) / 32. Each column is 32 pixels wide, so x offsets from 104 up to 119 give a column index of 3. That is one past a three-column grid, which spans 8 + 3·32 = 104. A click there probably gets turned into a button index that points past the real buttons, or at the wrong one. I want the right edge to be X + 104, so the largest reachable offset (103) still gives column 2. The bound stays strict, so offset 104 itself is rejected. The row logic, which ignores the label strip above each row, stays as it is.

I'll extend the existing test rather than add a new one. The new case clicks at 600 + 8 + 100 with a y inside a lower row, at 84 + 48·7 + 30. The old column math gives column 3 there. The test asserts that update returns -1, and it still checks that PressedButton is 0 afterwards. I'll rename the test so its name says it covers clicks right of the grid.